The OBJECTTYPE row controls report themselves inconsistently when their panel gains focus. Some send RowControl as the active item type, some send Row, and some send piece. They also mix two LayoutHelper classes and several layout types. Every row control should report itself the same way, and all should use the BLL layout helper, so that active-item handling and layout lookup behave uniformly.

In this control, panelMain_Enter returns early in DesignMode. Otherwise it raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.RowControl. Sibling controls raise the same event with different enum values, and consumers probably switch on the type. The item type these controls should share is IRowControl. I'm switching this handler to it, keeping the DesignMode guard as it is, so all row controls report through one type.

This file also picks up an alias that binds LayoutHelper to BELLERIA.BLL.Common.LayoutHelper. The alias is there because both BELLERIA.GUI.Win.Common and the BLL namespace may expose a LayoutHelper, and a bare reference would otherwise be ambiguous or resolve to the GUI one. The layout construction in this file is outside the part I'm editing, so I still need to check that its LayoutTypeEnum value exists on the BLL helper, which the siblings use as RowControl. A test should check that entering the panel raises an argument typed IRowControl with this control as the item, and that nothing is raised in design mode.